The protected virtual event-raising methods in Welteria.LandaTor use one-letter parameter names (s, t), which tell a reader or overrider nothing. Give them descriptive names that say what the value is, without changing behaviour, so subclasses and IntelliSense are clearer.

OnStatusChanged takes a Status named s and passes it into a new EventArgs<Status> for the StatusChanged handlers. OnCompleted takes a TaskResult named t, stores it in result before raising Completed (so handlers can read it), then passes the same value to the handlers. Both methods are protected virtual, so their parameter names are part of what overriding classes and tooling see. I'll rename s to newStatus and t to taskResult. Behaviour stays identical: the null check, the assignment order in OnCompleted and the comment about it remain as they are.

This is a rename only, so overrides elsewhere keep compiling. C# matches overrides by signature, not parameter names, though their names may differ afterwards and are worth a look. Named-argument call sites using s: or t: would break, so I still need to search the project for those. No new test is needed beyond existing event tests still passing.